The pre-login access provider (PLAP) stays installed when only one of its two controls is on: the tunnel configuration property or the feature flag. It should be installed only when both are enabled, so that either one can switch it off on its own.

Right now the PLAP install check uses OR, so the provider stays installed when either `_preLoginTunnelEnabled` or `_preLoginFeatureFlagEnabled` is true, and it is uninstalled only when both are false. That means turning off the feature flag does nothing while the configuration property is still true, and the reverse is also the case. The flag is meant to be a gate over the property, not a second way to turn it on. So the check needs to be an AND, and the comment should be rewritten to say that either source being false removes the provider.

Both values start out false, so whichever callback arrives first with false triggers an uninstall until the other value arrives. That stays true with AND. The difference is that a true-then-false arrival order now uninstalls. The `Logger.Trace` of both values stays as it is. A test should check all four combinations, with install only for true/true, and should cover a flag turning false after both were true.